The pooling component's cleanup never runs when its GameObject is destroyed, so the list it holds, which may be shared with other components, keeps its entries. It also fails to build now that the null-check and reparenting extension methods lost their "Ext" suffix.

Right now the cleanup lives in a protected method called Destroy. Unity never calls that name, so m_List.Clear() only runs if something calls it by hand, and I doubt anything does. Renaming it to OnDestroy lets Unity call it as its lifecycle message. The subclass that chains base.Destroy() and then clears m_Objects has to switch to OnDestroy and base.OnDestroy() at the same time, or the chain breaks. Neither method is virtual, so which one Unity runs for the subclass still needs a look. A test should destroy the GameObject and check that m_List is empty, including for another component sharing the same list.

Separately, the extension methods in BelmeZa.Extension.Unity are now IsNotNull, IsNull and ChangeParent. Here that affects the null check in the count getter and the reparenting under m_AutoParent, which still passes true. Behaviour should stay the same, so these are plain call-site renames, matching the other pool and sprite files.